On the credit note form, the "Detalle por Artículo" tab cannot be reached by clicking it while a note is being captured. Every tab change is refused unless code has just allowed it, so a user entering a note never gets to pull in the invoice's lines or mark them to be broken down by article. Any document that is open, whether new, being modified or being viewed, should let the user move freely between its capture and its detail by article. Going back to the list should still happen only through the form's own flow. A test should cover this whole path.

Right now SSTab_Selecting lets a tab change through only when iSelectTab equals 1, and it resets the flag to 0 after that one allowed change. Every other selection is cancelled. That guard makes sense for keeping the list tab (TabConsulta) and the capture from being mixed up. But it also blocks a plain user click on TabDetalleArt, because nothing sets iSelectTab before a click. So the detail-by-article feature can't be reached from the UI in the normal capture flow.

One option is to set iSelectTab = 1 from some click or mouse handler before the Selecting event fires. That is fragile and spreads the same rule into more places. I would rather widen the condition in the Selecting handler itself. The change is allowed when iSelectTab is 1, or when AccionPedidoVenta is between 1 and 3 inclusive and the target page is not TabConsulta. I take those three values to be new, modify and view, which is how the doc comment will describe them. I should check that mapping against where AccionPedidoVenta is assigned. The branch still sets iSelectTab back to 0, which does no harm. Returning to the list still needs the explicit flag, so the form's own flow keeps control of TabConsulta. When no document is open (AccionPedidoVenta outside 1..3), behaviour stays as it is now. I also need to update the summary comment so it no longer says every switch needs the flag.

Edge cases: once Aceptar saves the note, the form presumably goes back to the list and AccionPedidoVenta leaves the 1..3 range. At that point a click on the detail tab must be refused again. The test should check this by trying to select TabDetalleArt after saving and confirming that SelectedTab is still "TabConsulta". I should also confirm that the save path really resets AccionPedidoVenta. If it doesn't, the tab would stay open on the list.

The test captures a note, selects the tab directly and asserts that it stuck. It then checks chkDesglosarArticulos and clicks cmdTraerArtFactura, expecting the "Se trajeron 1 renglones de la factura." message. It then accepts and expects the "Ha Sido Dado De Alta" message for NCR0002. It pins the exact CLI_SP_TraerRenglonesFacturaParaNCR call with the company and FAC0001. It also pins that CLI_SP_GuardaNCR_Detalle is called once with Cve_Documento 'NCR0002' and a detail row that starts with the article line. This ties the lines to the movement returned by CLI_SP_InsertaNCR_Captura.